Session exposes the data table's column count under two names, ColumnCount and InputDataColumnCount, and one simply returns the other. This invites confusion about which to use. Keep one name. Also make sure the data-input form's out-of-range row warning stays covered by a test.

Today Session.ColumnCount is a read-only property that only returns InputDataColumnCount. The write-back code in FormDataInput uses ColumnCount + 1 and ColumnCount + 2 to place the workbook name and sheet name after the data columns. An alias with a doc comment of its own suggests it means something different, but it does not. I will drop the property and have every caller read InputDataColumnCount directly. Renaming the field to ColumnCount would touch more code for no gain. Other callers of ColumnCount may exist outside the write-back paths, so I still need to search the project for them. Behaviour should not change, because the value is the same.

I am already touching this area, so I want the DataInputTests case to do more than navigate rows. It should set TextCurrentRow to a number far too large, such as 2000000, and invoke ValidateRowInput. The test should then assert that the first captured message is exactly "1 < 记录行号 <1048576 ,请重新输入". Checking the full text catches wording drift as well as a missing check.